When adding a recipe type (and likewise a material), a failure while saving, such as the database refusing the write, leaves the main screen disabled. The add button and the rest of the screen stay unusable until the application restarts. Whatever happens while the add dialog is open or while the record is being saved, the screen should come back enabled and the dialog should be released.

Right now the add handler sets `MCEnabled` to false and shows `FrmRecipeTypeInfo`. On OK it calls `TechnicalHelper.addRecipeType`, then raises `OnInsert`. Only after all of that does it dispose the form and set `MCEnabled` back to true. If `addRecipeType` throws, for example because a trigger aborts the write, or if an `OnInsert` subscriber throws, the last two statements never run. The form leaks and the screen stays disabled. I'm not catching the exception here; it should still reach whatever reports database errors to the user. I'm moving the dialog and save into a try, with `Dispose` and re-enabling in a finally. A `using` block would handle disposal, but re-enabling still needs a finally, so a single try/finally covers both. The material add action has the same shape and gets the same treatment.

Tests should install a trigger that aborts the insert, click the add button, and assert that the button is still enabled afterwards. Probably they should also check that the refusal message appears in a dialog.